On the change-password page, the old password box is ignored: whatever is typed there, the new password is saved for the signed-in user and "修改成功！" is always shown, even when nothing matched. The page also goes ahead when its validators fail. A password should only change when the old one matches, and the message should reflect what happened.

Right now Button_ok_Click updates users by User_id alone, taking the id from Session["user_id"] and the new value from Textbox_newpwd. Textbox_oldpwd is never read. The label is set to success whenever ExecuteNonQuery returns without a SqlException, so a wrong old password still changes the password and reports success. The handler also runs even if the page's validators failed.

I'll put the old-password check into the UPDATE's WHERE clause as another parameter, @old, bound from Textbox_oldpwd. Then the rows-affected count from ExecuteNonQuery tells me the result directly: more than zero means success, zero means the id/old-password pair didn't match, so I show "修改失败！". That avoids a separate SELECT before the update. The SqlException catch stays and shows the same failure text. An early return on !Page.IsValid comes before the connection is opened, so it can't leave one open; other pages are getting the same guard. A test should check three things. A wrong old password leaves the stored password unchanged and shows failure. The correct one updates it and shows success. An invalid form never reaches the database.